Two identifiers in the entity customization dialog of IxneDor are misspelled. The private flag that suppresses cell-edit handling while the grid reloads is spelled "Reseting", and the local that tracks whether any custom value was modified or added is spelled "Mofied". These typos make the code harder to read and to search: someone looking for "Resetting" or "Modified" will not find the relevant logic. The spellings should be corrected everywhere they are used. Behavior must stay exactly the same, because this is purely a readability cleanup.

The dialog has a private bool, m_bReseting. The constructor initializes it to false. treeView1_AfterSelect sets it to true before clearing and refilling dataGridView1's rows, and back to false at the end. dataGridView1_CellEndEdit returns early while it is set. Separately, a method near the Apply/Deploy logic walks the entities from m_Integrator.m_oEntity.GetEntities(). It sets a local, bMofiedOrAdded, when a custom entry's m_sResourceCustomValue differs from m_sLastAppliedCustomValue. It breaks out of both loops on that, and then enables buttonApply and sets m_bDeployReady if m_bAppliedEntityCustomization is false. Both names are simply misspelled, and the field's doc comment already describes it in correctly spelled prose.

I will rename the field to m_bResetting and the local to bModifiedOrAdded at every occurrence. For the field, that means the declaration, the constructor assignment, the check in dataGridView1_CellEndEdit, and the two assignments in treeView1_AfterSelect. For the local, that means the declaration, the assignment inside the inner loop, the break check, and the condition guarding the button enable. A plain rename is the whole fix; nothing about the logic needs touching. The field is private, so nothing outside the class can reference it, and the local is confined to its method. No other file should need changes. Still, I'll do a project-wide search for "Reseting" and "Mofied" to be sure, including any designer-generated partial class for the form.

There is no behavioral edge case: every read and write keeps its position and value. The only risk is missing an occurrence, and the compiler would catch that as an undefined identifier. A test has nothing new to pin down beyond existing behavior. Still, a quick check is worthwhile. Selecting a tree node should reload the grid without triggering cell-end-edit handling, and changing a custom value should enable the Apply button as before.